The asset report form carries a private FROM/JOIN clause constant that nothing in the report seems to use any more. It duplicates join logic and could drift out of step with the query the report actually runs, misleading readers. Clear out this dead declaration without changing report behaviour.

The asset report form declares a private constant, SQL_FROM. It holds a full FROM clause over assets with inner joins to codetree for item, dept and zone, left joins to local_user for offrcode and usercode, and a left join to customer. As far as I can tell, nothing in the form reads it. btnQuery_Click only calls Refresh_Sheet, which probably builds its own SQL. A stale copy of the join list invites someone to edit the wrong place, or to assume the report uses those joins when it may not.

I would rather delete it outright than wire it back into Refresh_Sheet. Reintroducing it would change which rows and columns the report returns, and that is not what's wanted here. Before deleting, I still need to search the whole form, including any other partial class files, for references to SQL_FROM, because a Private constant is visible across partial parts. The check afterward is simple: the project builds cleanly, and the report query returns the same rows as before.